Two session bugs need fixing. First, a score saved with the phases and loaded back is lost when options are later saved from scene 12 or beyond, so a returning player's score does not survive. Second, the ending screen picks the wrong ending for one boundary case: values 5 and 20 should give "Neutral", as 5 and 19 already do.

The session test saves phases, reloads the menu and checks that the last phase and scene come back as 2 and 3. It never puts a score into the save. When Guardar_Opciones runs with EscenaActual at 12 or later, the score written to the options is probably taken from a field the load never filled, or is reset, so CargarOpciones().Puntaje no longer holds the value that was loaded. I want the score read from the saved phases to be carried into the options save at that point rather than dropped. I also need to check how scenes below 12 are handled so I don't change that path. The test should set PuntajeActual to 40 before Guardar_Fases, reload, move to scene 12, save options and expect 40.

For the ending, Final(0, 20) gives "Pacifista" and Final(5, 19) gives "Neutral", but Final(5, 20) does not give "Neutral". That points to a comparison at the 20 bound that lets the second value outrank the first. I plan to fix that one condition rather than rework the ending order, and to test the exact pair 5 and 20.